Once a sync location has uploaded a file, narrowing its filter so that the file is excluded should remove it from the server on the next upload. A later download must not bring the file back. This behaviour needs a test so it cannot regress.

The test file covers uploads and refusals, but nothing yet covers changing the filter on a location that has already uploaded. The case I care about is a single file, "a.bak", that is written and uploaded first. Then UpdateSyncLocation is given a Regex matching \.bak$, so every local file falls outside the filter. The risk is that the second Upload treats an empty filtered set as "nothing to do" and sends no deletion. The server would keep a.bak, and Download into the target folder would restore it.

The test will use TestServer and Folders as the neighbouring tests do, and run cancel-free progress callbacks through Upload and Download. It then asserts that a.bak is absent from folders.Target. Keeping it to the all-filtered-out edge pins the empty-set path exactly. Alongside this, I am tightening the FileOperator test: ContainsFilesIn must return false when a listed name such as none.txt is missing. The new assertion does not depend on that absence check being trustworthy.